The management console's document detail screen is initialised by InitProfileDocDetailModelBusinessTransaction. When a document class name is given, it should ask the business line behind the selected marketplace for that document's file id, file name and current procedure step. When no class name is given, it should ask nothing. None of this is covered by tests today, so a regression in the call, in the request it sends or in how it reads the reply would go unnoticed. We want a test that pins both cases against a real SOAP round trip, like the other marketplace business transactions already have.

The test runner already drives several advanced-admin business transactions inside a marketplace domain. WithMarketplace registers a marketplace node of type MarketPlace with a BaseServiceURL and the names of the communications and common endpoints. It runs the given delegate, and runner methods such as the PPI search one build a transaction, set its input, execute it and flatten the output into strings. The registered marketplace has no business line address, though. A transaction that talks to the business line rather than to the marketplace's own services probably takes its address from BusinessLineBaseServiceURL, so as things stand it would have nowhere sensible to go.

The simplest fix is to set BusinessLineBaseServiceURL to the same base URL the helper already receives. The runner method can then pass the fake server's URL in once. I prefer this to a second helper because the existing tests only use the marketplace endpoints and should not care about the extra field, though I still need to check that none of them asserts on the full marketplace record. I also need to check that the hard-coded marketplace name "Market North" in the input matches the name WithMarketplace registers, or the lookup will find nothing.

The new runner method builds the transaction with UniqueIdentifier "DOC-5" and the caller's class name. It returns DocFileId, DocFileName and whether CurrentStep is null. Returning a "step"/"no step" marker avoids having to serialise a step object across the domain boundary, and it still shows whether the reply's CurrentStep element was read.

The test calls the runner twice in one domain. The first call has an empty class name and a business line URL on port 1 where nothing listens, so if the transaction wrongly made a call the run would fail rather than pass quietly. The expected output there is two nulls and "no step". The second call points at a OneCallSoapServer whose reply carries an empty CurrentStep element that declares a prefix for the data-contract namespace, plus DocFileId and DocFileName. The empty element is a deliberate edge case. It should still deserialise to a non-null object, so the expected marker is "step". The endpoint configuration for blprocedureprofile uses the IProcedureProfileService contract with a dummy address. This makes sure the configured address is not what gets used, and that the business line base URL wins.

The assertions should cover the SOAP action containing IProcedureProfileService/ManagementConsoleGetDocumentDetail, and the request body carrying ContractNotice as DocumentClassName and DOC-5 as DocumentUniqueIdentifier. They should also cover the mapped output F-11, notice.pdf and "step". Together these check the operation chosen, the input mapping, the reply parsing and the guard on an empty class name. No production code needs to change for this.